The chart's data and marker members have inconsistent, hard-to-read names, and callers across drawing objects, indicators and chart windows each use different names for the same things. The keys-and-mouse worker decides whether the start and end markers may take a press, drag or click through a flag called `Activated`, which doesn't say what it means. The markers should respond to mouse input exactly when they are visible, with that condition named plainly, consistent with the rest of the cleanup.

Right now the mouse worker checks `StartMarker.Activated` and `EndMarker.Activated` in three places. On mouse down, each active marker that accepts the press sets `StateOnMouseDown` to `FirstHLine` or `SecondHLine`. The end marker is checked second, so it wins when both accept. During a drag over a candle inside the plot, either active marker that handles the move triggers `UpdateSelection` and a histogram redraw. On click, the first active marker that accepts returns early, before the linked-windows histogram handling. The flag is really asking whether the marker is shown, so I'm gating all three paths on `IsVisible`.

This is the same kind of renaming happening elsewhere, for example `ChartPointsList` and `AddedDrawingObjects` becoming `DrawingObjects`, and `IsTempData` and `IsTickTest` becoming `IsHistoryOnly`. So the marker type probably exposes `IsVisible` as the name for what `Activated` meant. I still need to confirm that `IsVisible` is the same state `Activated` was, and not a separate property, so that hiding and showing a marker still turns its input on and off. I also need to find any other readers of `Activated` so the build stays clean.

I'm keeping the ordering exactly as it is: start marker before end marker, the end marker overriding on press, and the `&&`/`||` grouping in the move check. In that check the start marker short-circuits the end marker. A test should pin down several things. A hidden marker ignores press, move and click. A visible marker handles all three. When both markers accept a press, the state is `SecondHLine`. A click handled by a marker never reaches the histogram branch.